Names with accented or other non-ASCII characters do not survive the trip through the compressed uploads and master exports. A manufacturer such as "Laboratoires Sérvier" reaches the distributor's database and the imported divisions with the accented letter turned into '?'. Shops and distributors who deal with such suppliers end up with corrupted master data. Text should arrive exactly as it was sent. The tests should also confirm that a supplier-pendings upload that fails on bad data reports the parse error and leaves the distributor's existing claims as they were.

Each place that unpacks an upload reads the inflated stream in 4096-byte chunks and appends `Encoding.ASCII.GetString` of each chunk to the result. That happens in `StockNSale`'s handler, in `ImportExportUtil`, and in `Crypt`. ASCII decoding turns every byte above 127 into '?', so any accented character becomes '?' before the dataset is even parsed. The comment in `ImportExportUtil` says this outright.

Switching to `Encoding.UTF8.GetString` per chunk would be wrong. A two-byte sequence such as 'é' can straddle the boundary between two reads, and each half would decode to a replacement character. Collecting all the bytes and decoding once at the end would also work. Instead I'll keep one `Decoder` from `Encoding.UTF8.GetDecoder()` for the whole loop. It holds a partial sequence over to the next `GetChars` call, and the existing read-and-append structure stays as it is. The char buffer needs to hold at least as many chars as the bytes in one chunk. I'll declare it with upper bound 4096, one more element than the byte buffer, and wrap it with `New String(chars, 0, count)`. This only helps if the sending side compresses UTF-8 bytes. I still need to check how the payloads are built before compression. If that side narrows to ASCII, the accents are lost before they ever get here.

All three decompressors get the same treatment so the behaviour stays consistent. In the tests, the manufacturer rename goes from "Acme Pharma Ltd" to "Laboratoires Sérvier" in `UpdateManufacturerMaster_AddsThenUpdatesTheManufacturer`. The master-XML test in `MasterTests` uses the same name, so its existing check of the division name that is derived from the manufacturer now uses it too.

Since the upload path's decoding is changing, I also want a test on the failure side. The new case inserts a claim, CL-KEPT, into the distributor's `SupplierPendings`. It then uploads a table whose `ClaimAmt` is "twelve" and expects the call to return "Input string was not in a correct format." It then checks that the set of claim numbers is unchanged, with CL-KEPT still there. That pins down that a bad upload cannot wipe existing claims. I'll still need to confirm how the handler orders any delete against the insert.